The weld failure messages for the flange plate welds, "lp_Welds_too_short" and "ap_Welds_Too_Thick", always print the required length l_p_req and thickness a_p_req in millimetres. The other calculation messages follow the user's chosen length unit. These should too, so the output reads consistently.

Right now both messages build their value argument with USLength.ValueUnitStr(EUnit.mm, …). That call fixes the unit to millimetres no matter which length unit is active. The neighbouring calculation code is moving to a single call, CUnit.Format(EUnit.Dim_Length, value), for required weld dimensions. That covers the flange-plate check using sLng.WriteValue(EUnit.mm, …) and the brace weld checks that used CUnits.FormatLength. I want these two messages on the same path, so that every length in a failure message follows the length dimension setting instead of a hard-coded mm.

I am only changing the formatting argument. The message keys, Msg_Origin and the surrounding conditions stay as they are. One thing still needs a look: whether l_p_req and a_p_req are stored in the base unit that CUnit.Format expects for Dim_Length. If they are not, the numbers will be scaled wrong. A test should switch the length unit away from mm, trigger both failures, and check that the message shows the converted value with the chosen unit's suffix.